The WinForms code still sits under the old ObreTia.OBROREL namespace root, and the product is now TLIMS. All namespaces and references should move to ObreTia.TLIMS so that the code matches the product name and the rest of the codebase builds as one consistent set.

StepPropertiesView is declared in ObreTia.OBROREL.WinForms.LabAssignments.Steps. It imports ObreTia.OBROREL.Data.LabAssignments and that namespace's Steps and LabTests sub-namespaces. Across the project the Data and WinForms namespaces are being renamed to the ObreTia.TLIMS root. If this file keeps the old names, its usings will fail to resolve once the data types move. It would also fall out of step with its designer partial, which declares the same partial class StepPropertiesView. Both halves have to land in ObreTia.TLIMS.WinForms.LabAssignments.Steps together, or the partial class splits in two.

This is a rename only, with no change in behaviour. I am swapping the root segment and leaving the rest of each path the same. I'm not adding aliases or shims. Other things still need a look: fully qualified names in designer files, such as the ones in OOCViolationRequestMain, and "using static" references like LogEntryStep. Resource names derived from namespaces probably need checking too, along with any reflection or serialized type names. The main test is that the whole solution compiles and that designer-hosted controls still load their resources.